Scripts that halt the player before dialogue or menus still spell out a zero velocity as a freshly built `new Vector2(0, 0)`. Elsewhere, the identity rotation is written as `Quaternion.Euler(0, 0, 0)`. These should use Unity's built-in zero and identity values throughout, for readability and consistency, with gameplay behaviour unchanged.

In this text-area trigger, the code sets `GameManager.instance.player.rb.velocity` to `new Vector2(0, 0)` in two places. One is on the `finalText` path, before the lines chosen by `UIManager.uIInstance.activeCommands.Count < 5` are queued. The other runs once, before the entries of `messages` are queued. Nothing is broken here. The inline construction is just noisier than `Vector2.zero`, which produces the same all-zero value, so swapping it in is purely cosmetic. The branching, the queued strings, the `Destroy(gameObject)` early return and the message loop all stay as they are.

The same idiom appears in the ability pickup, the bug handler and the player controller's power and interaction paths, so those change together. The bug handler's `Quaternion.Euler(0, 0, 0)` becomes `Quaternion.identity` for the same reason. Other scripts probably still use these forms and need a search. No new test is needed. Existing play checks should still show the hero stopping when dialogue starts.